The agent's end-to-end tests leave key real-world flows unchecked. Resuming an interrupted receipt is only tested by calling the runner directly. Nothing confirms that the running agent picks the receipt up from the on-disk journal once the register is reachable, finishes it without charging the card twice, and reports it to the cloud. The "Yeniden bağlan" button is not covered. Sign-out is only checked on an in-memory settings object. The technician screen test only counts tabs. I want tests that drive these flows through the agent, the windows and a simulated register.

Today the sale test builds the cashier's settings inline and ends by calling `host.SignOut()` and asserting `settings.HasLogin` is false on that same object. That only shows the in-memory flag flipped. It does not show that the saved settings lost the login, or that the UI asks the user to sign in again. The technician test creates a `TechForm` against a host with no device and asserts `TabCount` is 5. That pins the layout, not whether the screen works. Resume is covered elsewhere by a runner-level test that opens a sale, sends one item, saves a `JobProgress` at `StepItems` and calls `Resume` directly. It never goes through `AgentHost`, the on-disk journal or the cloud report.

The most important missing scenario is a stop in the middle of a card payment. I set it up on the simulated register by connecting and opening a sale. I add both items and send the 2000 card payment out of a 3500 total. Then I read the receipt numbers and disconnect. I write a `FileJobJournal` under `AgentSettings.DataDirectory` at `SaleRunner.StepPayment` with `PaymentIndex` 0, `PaymentSent` true, `ItemsSent` 2 and `DiscountDone` true. That is the exact state a crash would leave. I then start a real `AgentHost` and wait for the cloud to receive a result for that job. The test pins down four things. The outcome is "basildi". `fNo` equals the original receipt number, so no new receipt was opened. The last receipt's card total is exactly 2000, so the card was not charged again. `host.Journal.Load()` is null afterwards. Checking the outcome string here also replaces the separate `ResultJson` unit test, and the runner-level resume test becomes redundant.

Reconnect and sign-out go into a second test built around a shown `MainForm`. After the host connects, I record how many log lines exist and click "Yeniden bağlan". I then require that the lines after that point contain the close message followed by "Bağlandı: inPOS", matched as a single-line regex so that the match can span lines. Looking only at the new lines stops an earlier connect from satisfying the check. For sign-out I check the persisted state with `AgentSettings.Load().HasLogin`. I wait for the status to read "SelneNo girişi yapılmadı.", push that status to the form, and expect the "SelneNo'a giriş yap" button to exist. I set `AllowClose` before disposal, probably so closing the form does not just hide it and leave the test hanging.

The technician test now gets a `Register` and settings pointing at it by serial, loopback address and port. It starts the host, shows the form and clicks "Kaydet ve bağlan", then "Cihaz durumu (ecr / satış)". It polls the output box under "Sonuç" for "Bağlandı." and then "Idle (satışa hazır)". Results probably come back through the UI thread, so the poll calls `Application.DoEvents()` before each read. The check that `host.Technician` is false for a cashier stays.

Because several tests now share the data directory and the journal, each one starts with `ClearData()`. Without it, a leftover journal would make one agent resume another test's job. I also move the cashier settings into a small shared helper so that the three agent tests use identical credentials.

I drop the `RuntimeProbe` test from this suite. It depends on the Windows loader finding `msvcr120.dll` and `inposext.dll` on the machine, not on the agent's own behaviour. Whether that check is still wanted somewhere else still needs a look.